Two things go wrong in the classic table-maintenance screen. When I save a table note that already exists, the stored text gains an extra space at the front and at the end, so notes drift from what I typed and can grow with each save. A brand-new note is stored correctly. Deleting a table, either the selected one or one typed by name, does not drop it in the database. I want the saved note to match the text box exactly on every save, and both delete actions to really drop the table.

The note is saved with a single statement: an insert into the ccTabelAantekeningen table under the application prefix, followed by "on duplicate key update". In the values part, TabelAantekening is wrapped in bare double quotes around SqlTekst of the text box. In the update part, the literal opens with a quote followed by a space and closes with a space followed by a quote. So only the update branch, which is the one every existing note takes, pads the value. When the note is read back into tbTabelAantekening, the padding comes with it, and the next save pads it again. That matches the report that new notes are fine and edited notes are not.

The fix is to make the update literal match the insert literal: quote, escaped text, quote, with no spaces. I considered trimming the text before saving, or trimming it when it is loaded. But that would hide the cause, and it would also remove whitespace a user typed on purpose. The update branch should simply write the same value as the insert branch. The existing handling stays as it is: double quotes are swapped for single quotes and the text goes through SqlTekst. Notes already stored with padding keep it until they are edited; I am not adding a clean-up for them.

The drop problem comes from argument position. DeleteEenTabelOpNaam and DeleteEenTabel call ZendatixMySql.RunSQLAsync with the SQL and then a string that is the caller's name, such as "RenteNix.ZendatixTabelVelden.DeleteEenTabel". That string lands in the second parameter. The helper treats that parameter as the connect string, falling back to Program.ConnectString only when it is empty. So the drop runs against a connect string that is really a method name and fails, presumably with whatever error handling the helper applies. The note save in the same file shows the intended pattern: it passes pubConnectstring second.

For the drops I will pass an empty connect string so the default connection is used. I will then give two boolean arguments, and only after those the caller name, so it reaches the parameter meant to identify the caller in error messages. I still need to check RunSQLAsync's exact signature to confirm what the two booleans control. They are probably error-display flags, and true keeps failures visible. I thought about passing pubConnectstring instead of "", as the note save does. But the other plain calls in DeleteEenTabel, such as the delete from Program.pubNaamTabelVeldenTabel, rely on the default, so "" keeps the drop on the same connection as the definition removal that follows it.

The order in DeleteEenTabel stays as it is: the table is dropped before the question about deleting its definition, so answering No still leaves it dropped. DeleteEenTabelOpNaam still returns early on an empty name and asks for no confirmation. I should also search the project for other RunSQLAsync calls that pass a caller name as the second argument, because the same mistake probably exists elsewhere.

Tests should pin down both behaviours through the form, the way TabelVeldenTests drives it. For the note: select a "Tv" test table, enter a note and save it, save again after an edit, then read TabelAantekening from the database and check it equals the entered text exactly, with no leading or trailing spaces after repeated saves. For the drops: create a test table, run DeleteEenTabel and answer the question, and assert the table no longer exists. Do the same for DeleteEenTabelOpNaam with the name typed into tbTabelNaam.